The generated view model for the offline preselection page fails to compile. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, the reference to BrinoLin.Extension.Frameworks types resolves to the wrong namespace. The constructor should reach the intended repository and factory types so the page builds again.

The constructor of Offline_OfflinePreselectionPage_1995223166_2055913480_1_UIViewModel passes a new EDDParameterViewModelRepository and a new EDDParameterViewModelFactory to its base. Both are written as BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.... The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel, so C# looks up the leading identifier BrinoLin from the inside out. It first finds ZenbeFen.Components.BrinoLin and then fails to find Extension under it. The intended top-level BrinoLin namespace is shadowed.

Prefixing both names with global:: anchors lookup at the root namespace and removes the ambiguity. I could add a using alias or rename the namespace instead. But the alias touches file-level structure, and the rename would ripple through other code. The menu items list type is nested locally, so it stays unqualified. Sibling generated files probably have the same pattern and still need a look, since only this file is in scope. The check is that the project compiles and the base receives the right repository and factory types.